Opening the espionage send popup from a base while the player is looking at another base picks the wrong source base. Spies should leave from the base the popup was opened for, not whichever base is shown. Otherwise the mission goes out from the wrong base, or fails because that base has no spies.

Today the espionage entry point builds its SendSpiesPopUpData from BasesService.instance.ExtendedBases and the destination, then sets sentSpies. It never sets data.current from the sourceBase argument. The source therefore probably falls back to the currently selected base. If the player is viewing the Outpost, the request goes out from that base instead of base 1. My fix looks through data.bases for the entry whose id matches sourceBase and sets data.current to it. I do this instead of switching the selected base, which would change what the player sees. While I'm in the refresh method, I'll also make the espionage check read data.type only when show is already true, rather than going through GetData, and return early when data is null so nothing further touches it.

The test selects base 2, opens the popup for base 1, lowers the slider by 2 and sends. It then checks that the espionage command carries baseId 1 and 3 spies, which is 5 of base 1's 10 spies minus 2 per the fixture's setup, assuming the slider starts at 5. The selected base has to be restored to 1 in a finally block, so the change doesn't leak into other tests.